Traffic cars keep flashing their turn indicator after they finish changing lanes. Once a car has slid to its target lane and stopped moving sideways, the blinker should go dark and stay dark, for both left and right turns. Right now the light keeps flickering on and off for the rest of the car's life, which looks wrong and misleads the player about what the car will do next.

When a car reaches pointToMoveTo, MoveRight and its left-turn counterpart fall into the else branch. There they zero the sideways velocity and deactivate the matching indicator child under IndicatorLights. But IndicatorBlink toggles every 0.2 s and reschedules itself as long as shouldTurn is non-zero. Reaching the target does not clear shouldTurn, so the pending blink fires again and turns the lamp back on. The SetActive(false) only hides it until the next toggle. The fix is to also call CancelInvoke("IndicatorBlink") in both else branches, so the self-rescheduling chain is stopped where the lamp is switched off.

I could clear shouldTurn instead, but it also gates movement in the if condition and may be read elsewhere, so I'd rather not change its meaning. The else branch also runs when the car is crashed, when shouldTurn is 0, or every frame after arrival. A repeated CancelInvoke there is harmless, and a crashed car stopping its blinker is reasonable. indicatorEntered still prevents a restart. I'll update the comments on MoveRight and IndicatorBlink to match. A test should check that after arrival both indicator children stay inactive over several blink periods.